The intersect-wall tool in Torvolio.PlugIns.ConstructionalParts.Wall no longer builds against the current core and math libraries. The tool result values, undo entry types, the intersection-location and line-intersection enums, the chooser type and the object search scope it uses have been renamed there, and the Torvolio.CyCore.Util namespace import no longer resolves. Until the tool compiles again the whole plugin cannot ship. It should build and keep its behaviour: picking two walls, joining them with a fixed intersection, removing an existing one after confirmation, undo/redo of both, and the preview of adjusted edges.

IntersectWallTool is written against the older vocabulary. Its constructor passes ChooseType.Both. TransferPoint compares the base result with Tool.Result.Continue and hands back Tool.Result.None or Tool.Result.Successful. Both undo entries are opened as UndoManager.UndoType.Modify, and the undo/redo handler switches on Modify, Add and Delete. Fixed-intersection ends are told apart by IntersectionLocation.w1_w2 and w2_w1, the preview rejects direct hits with LineIntersectionType.direct, and the wall list is filled with ObjectSearchScope.VisibleObjectsInCurrentAndUnderneathLevels. None of these names exist in the current libraries, so this is renaming against the new API rather than a logic fix. The neighbouring tools move to the same set of names: GoOn, Done, Exclusive, and so on.

The result mapping needs care because TransferPoint depends on it. "Keep going" becomes GoOn, so the guard at the top continues on GoOn. Every early return that used None, such as the consumed removal click, selecting wall1 and the parallel-walls error, becomes GoOn too. The early exit when DocUndoManager.CurrentEntry is still open becomes Done. The comment above it still says Successful is returned, and I leave it as it is. The undo types map one to one: Modify to Changed, Add to Inserted, Delete to Deleted. The OpenEntry calls and the three cases in the undo/redo switch have to change together, or the handler stops matching the entries this tool creates. LineIntersectionType.direct becomes Intersection in both preview branches, and the unused Torvolio.CyCore.Util import goes away.

Three renames are not plain synonyms, and I am least sure of these. IntersectionLocation has no separate w1_w2 and w2_w1 any more, so both removal branches set Between. Whether the disconnect still happens at the right end then depends on the guarding HasFixedIntersection(true) and HasFixedIntersection(false) checks, and on how DisconnectFixedIntersection reads Between. In the join path, HasFixedIntersection(w1loc == Between) now chooses the beginning for both former values. That collapse needs a look before I trust it. The chooser becomes ChooseType.Wall, which probably narrows the picking to walls only. The search scope becomes ObjectSearchScope.CurrentStory, while the comment beside it still talks about the current and lower levels. I probably adjust that comment, and I should confirm that limiting the preview list to the current story is what the new API intends.

I am not redesigning anything here. I could wrap the new enums in local aliases or a compatibility shim that keeps the old names, but that only puts off the migration, and the other tools in the plugin are being moved to the new names directly. Keeping this file in step with them is simpler to maintain.

The edge cases stay where the comments put them. A click exactly halfway between the walls still leaves location at None and falls through to normal selection, because the comparisons stay strict. A confirmed or cancelled removal still consumes the click. The undo snapshot is still taken before any disconnect. The IndexOf check in the Deleted case still keeps a restored wall from being listed twice.

Tests should cover joining two walls that already have fixed intersections at each end, then undo and redo, and check that the right neighbours are disconnected and get their edges back. They should cover removal when the click is nearer to either wall and when it is exactly halfway. They should cover the parallel-walls error, the Done return while an undo entry is open, and which walls show up in the edge preview with the new search scope.